The account handler still sends its web-service calls (account lookup, account creation, password recovery, agreements, greeting, slideshow URL) with bare positional arguments. The rest of the client now sends each call's parameters by name, so these calls should too. Otherwise the service has to match values by order, and a value such as the infrastructure version, offer code or context string is easy to misplace. Bug reports are also wrong today: the customer's comment is sent in the customer identifier slot, so reports lose the real customer UUID. Both should be fixed.

Every service call in this handler except the bug report passes its parameters to Request as a positional list after the dispatcher and method name. Connect sends the login to "getHubics". CreateAccount sends email, name, surname, password, country name, two-letter language and a literal 4 to "newSysatia". RecoverPasswordFromEmail sends the email and "sysatia". GetSysatiaAgreements sends "25g", the country name and true. The greeting sends OS version, "sysatia-sync", assembly version and language. The slideshow call sends assembly name, version, platform and lowercased language. Nothing but position tells the service which value is which.

The surrounding code is moving to named parameters. The Swift storage code now wraps sysatiaId, fileResource, containerName and the publication parameters in anonymous objects, and the new BugReporter sends its fields the same way. So the request factories probably serialise an object's properties as named parameters, and these calls need the same shape to stay consistent with the service. I'll pass an anonymous object to each call and keep the positional arguments out.

The names matter more than the syntax. Where a local variable already carries the right name (login, email, name, surname, password, platform), a bare member works. Everywhere else I have to choose a key: country, language, infraVersion for the trailing 4, context for "sysatia", offer and withText for "25g" and true, and os, application, version and language for greeting and slideshow. These keys have to match what each service method expects. A wrong key would probably be dropped quietly rather than fail to compile. So I still need to check each name against the service's method definitions before relying on it. The values and their transformations stay the same: country.Name, TwoLetterISOLanguageName, ToLower on the slideshow language, and the literal 4 that the comment ties to the version Connect accepts.

The bug report is a plain bug. The new BugReporter.Report takes platform, customerUuid, nic, account, and then customerComment as its last parameter. The handler passes customerComment in the second slot and again at the end, so the service gets the comment where the UUID should be and never sees the UUID. The interface's ReportBug has a customerUuid parameter, so I only need to pass customerUuid second. LastUsedNic and LastUsedAccount still fill the nic and account slots, and they stay "<unknown>" until a Connect succeeds. With every argument being a string, the compiler could never catch this swap, and that is exactly why named parameters are worth having.

Error handling stays as it is. Agreements still turn rq.error into a plain Exception carrying the message. The slideshow still returns null with a warning on a service error. The greeting still drops relative or malformed upgrade links. Other code in the project also changes, such as the status enum the Swift login catch compares against. That is outside this handler, but any other caller that still uses positional arguments needs a look, so the whole client sends one shape.

A test should pin down the payload each method sends. For each call, it should capture the serialised parameters from the request factory and check the keys and values. In particular, newSysatia should carry infraVersion 4, the agreements call should carry offer "25g" and withText true, and password recovery should carry context "sysatia". For ReportBug, the test should check that customerUuid arrives in the customerUuid field and customerComment only in customerComment, with the default "<unknown>" nic and account before any Connect.